The Player Explorer offers personal info, email settings, bets and payouts, IP addresses, cash adjustments, transaction history and level changes. It does not show when and from where a player logged in, or which devices they used. Support staff investigating suspicious accounts have to look elsewhere for this. The explorer should gain three reports beside IP addresses: "Login history", "Devices" and "Iovation devices". Login history should be filterable by an IP address and show each session's client, operating system and logout time. Each report should carry its own permission.

Today the PlayerExplorer report tree holds seven items, and the explorer test asserts exactly those titles in order: Personal info, Email settings, Bets and payouts, IP addresses, Cash adjustments, Detailed transaction history, Level changes. There is no report for sessions or devices, although the server side probably already exposes the needed methods (GET_PLAYER_LOGIN_HISTORY, GET_PLAYER_LOGIN_DEVICE_LIST, GET_PLAYER_IOVATION_DEVICE_LIST). What is missing is a descriptor for each, wired into the tree.

I will add three descriptors following the same pattern as the existing ones: a title, the loading method, the business object, the filter type and a named permission. I place them right after "IP addresses" because they belong to the same kind of investigation. Building a separate explorer or folding the data into the IP report would hide them from the place staff already look. The Iovation report carries the IOVATION feature attribute. The test still expects "Iovation devices" in the tree, so whether the tree filters by feature, and whether the test server has that feature on, still needs a look.

The tree-title assertion must now list ten titles in the new order. I also want a focused test for login history. It logs in as admin and builds a ReportGridContext for the login history descriptor against player (0, 77). It sets the IpAddress filter property to "10.0.0.7" and reads the transport filter as TPlayerLoginHistoryFilter. The property is set through reflection; a direct typed assignment would also work. The test then checks three things: the player id travels in playerIds, the typed address travels in ipAddress, and the load succeeds.

For the rows, the test server fixture needs to return exactly one session. Its Client column should be "Android", OperatingSystem "Linux", and LogoutDate 2026-12-06 09:30. Pinning these column names guards the mapping from transport to business object. That fixture data probably needs adding alongside. The test ends by logging out, like the others. Devices and Iovation devices get only the tree-title check for now.